Several identifiers in the scene-control code and its callers are misspelled: the isolated view-state constant is spelled "ISOALTED" and the per-object highlight method "HandleObjectHightlight". These typos make the code harder to search and read and invite new mistakes. Correct the spellings everywhere they are used. Behaviour must stay exactly the same.

sceneControl defines VIEW_STATES with DEFAULT = 0 and a misspelled ISOALTED = 2. It also has a public virtual HandleObjectHightlight(Transform), which the group-highlight loop calls for each child that is not tagged "group" or "microlabel", and which it also calls directly on a single target. Both names are plain spelling errors. I want to fix them at the source rather than add correctly spelled aliases, because aliases would leave two names for one thing. The constant keeps its value of 2, so every view-state comparison works as before.

Because the names are public, I have to update every reference. That means the view-state checks in TOOLS_CONTROLS_SCRIPT and AndroidGUIIsolateRegionButtonScript. HandleObjectHightlight is virtual, so I still need to search the project for overrides or outside callers, including any string-based calls such as SendMessage, which the compiler would not catch. In the same pass I'll clean up a few other unclear local names in the quiz, hierarchy search and line-render scripts. I'll also drop a redundant .transform on a value that is already a Transform. The acceptance check is that the project compiles with no remaining references to the old spellings, and that isolate mode and highlighting behave as before.